The shop manager no longer builds now that shop categories are a proper typed category, the same one shop item buttons and the sale logic in GuiManager compare against. Every place where SManager reads an item's "cat" entry still treats it as a plain integer and compares it with a category value, and the file also imports a namespace it does not need. I want SManager to compile again and to keep treating leaf, inventory, unlock/special and acorn items exactly as it does today when it loads saved prices, works out prices and hands out purchases.

SManager reads the category of a shop entry in several places. When it restores saved prices it skips entries whose category is acorns. When it works out a soft-currency price it treats unlock and special entries differently. When it delivers a purchase it splits by category: leaves add to DataManager.leafAmountBuy, inventory items add to inventory amounts, unlock and special entries go through the unlock lists, and acorn entries add to DataManager.acornAB. Each of these casts sData[...]["cat"] to int and compares the result with Scat.a, Scat.u, Scat.s, Scat.l or Scat.i.

That only worked while the Scat members were integer constants. ButtonController now declares its shop category field as a Scat, and GuiManager compares sItemList[i].sCat == Scat.i, so Scat is a real enumeration. C# will not compare an int with an enum member without a conversion, so every one of these comparisons fails to compile. I also have an import of Bellelix.GameSaveData.Models at the top of the file that nothing here probably uses. It should go, either because it no longer resolves or just to keep the file clean.

I see two fixes. One is to cast the enum side, writing (int)Scat.a. The other is to cast the stored value to Scat. I prefer casting the value to Scat, because it matches how GuiManager and ButtonController now work with categories: the comparison is between two categories and not between numbers. The (int) casts on "curr" against Curr.soft and on "amount" stay as they are, since those are not part of this typed category. I'm not touching any of the logic around the comparisons.

The cast needs some care. If sData entries hold the category as a boxed int, unboxing directly to an int-based enum is allowed, so (Scat) works the same as (int) did. If the value is some other indexer type with its own conversion operators, I need to check that a conversion to Scat exists, or that the member order lines up. I also need to confirm that the numbers in the shop data match the enum's underlying values for a, i, l, s and u. If the enum was declared in a different order than the old constants, every branch would quietly pick the wrong category. That matters most for the saved-price skip on acorn items and for the acorn and leaf delivery branches.

Other places probably still assume integer categories: whatever fills sData with "cat" entries, any serialisation of shop data, and other managers that compare categories. I'll search for Scat across the project. GuiManager and ButtonController already use the enum. Anything that assigns a category from a number will need the same cast.

A test should drive a purchase for each category and check the effect. A leaf item raises leafAmountBuy by its "amount". An inventory item raises the matching inventory entry, and object type 73 raises every inventory entry. An acorn item raises acornAB. An unlock or special item with soft currency goes through the unlock amount/max price path. Loading a saved price list should overwrite prices for non-acorn entries with a positive saved value and leave acorn entries alone. Those checks show that the typed comparisons pick the same branches the integer ones did.